Opening the area manager and saving straight away should leave the stored areas exactly as they were. Today, when the view fills its area grid, the cells it writes itself are copied back to the area objects as though the user had edited them. Areas like "North" and "South" should come back unchanged.

At the moment m_dgvArea_CellChange calls m_dgvArea.EndCurrentEdit and then SetAreaEditValue for every cell change, whoever causes it. The area grid copies each change to its object at once; the city grid only does so when the cell or row is left. So when the code itself fills or refreshes the area grid, for example from UpdateView, each cell it writes probably lands back in the area objects. A save then writes those values out. The code already wraps its own grid writes in m_AreaControl, a CUpdateControl, so while that is held, the handler should do nothing.

I will gate the handler on m_AreaControl.IsUpdating instead of unhooking and rehooking the event around each write, because the update control is already the marker for "the code is writing". I need to check that every place that writes the area grid really holds m_AreaControl. If one does not, it still leaks. User edits keep the immediate copy, and the doc comment has to say that code writes are skipped. The test opens the view, calls UpdateView, clicks m_tbSave, and checks that the saved names are still North and South.